The structure components no longer build against the updated engine API. The `ShapeCheckAcceptance` values these components use have been renamed, and `MeshGenFE` now returns the nodes and edges through `out` parameters. The mesh-to-finite-element component must compile again, and the Quads input must keep its meaning.

Right now this component calls `pelnoVan.MeshGenFE` with `ref nodes` and `ref edges`. It picks the shape check from the Quads input: `HardCheck` when it is true, `NoCheck` when it is false. The engine's `GSA2dElem.ShapeCheckAcceptance` enum now uses upper-case levels such as `ACCEPTABLE`, `ALL`, `WARNING` and `SEVEREWARNING`. `MeshGenFE` now fills nodes and edges as outputs, so the old call no longer matches. Both locals are set to null first, and we only ever read them after the call, so switching to `out` changes nothing here.

For the mapping I need the strict end and the permissive end of the new scale. `ACCEPTABLE` is the strict end and `ALL`, which accepts everything, replaces no checking. That is the same mapping the sibling components are getting. I am not trying to add an overload or a translation layer; the callers simply follow the engine. The dummy flag stays false and the tolerance is still clamped at zero. A test should confirm that a distorted quad fails with Quads set to true and is accepted with it set to false.